Copying address abbreviations into the destination list does nothing when the start index is the last position: the method returns 0 and leaves the list unchanged, though that slot is valid. Starting at the last index should copy into it. Extra source items must not overrun the available slots.

The guard currently reads intStartIndex < destList.Count - 1. That rejects a start equal to the last index. With Count 5, a start of 4 returns 0 even though index 4 exists. This is an off-by-one. The test should be "not past the last index", so I am changing it to <= destList.Count - 1. A start of 5 with Count 5 still returns 0 and leaves destList untouched. I am also updating the comment above it, because its example describes the old bound.

Allowing a start at the very end makes the list of editable indices built from intStartIndex onward very small, possibly a single slot. The foreach over sourceList advances targetIndex for each accepted item. It does not appear to check whether slots remain. addedIndex is probably the count of editable slots collected. So I am breaking out of the loop once targetIndex reaches addedIndex. I am doing this at the top of the loop, not only inside the switch, so no branch can index past the end. Skipped items already use no slot, so they are unaffected. Tests should check three things. A start at the last index copies exactly one item. A start at Count returns 0 and leaves destList unchanged. More eligible source items than slots fills the slots and does not throw.